Two test classes each carry their own reflection code for reading the game's private fields and for building a misc bonus icon the way LevelBonusManager.AddBonus does. The copies have already drifted apart. One shared version is wanted, so the tests cannot disagree on how icons are made.

Today BonusPlayTests has a private static Field<T> helper that reads a field through BindingFlags. It also has a Vari helper that takes the first entry of bonusVari and calls StartUp with Vector2.Zero. The other test class does the same work inline. It reads "iconeBonus" and "bonusVari" through typeof(LevelBonusManager).GetField, and its DropVari passes a real position to StartUp. So the two versions differ: one places the icon at the origin, the other at a position the caller gives. I am moving both helpers into the fixture as internal static methods. Vari takes a position and returns a BonusVari instead of Bonus, so DropVari can set isActive on it. Both test classes pull the helpers in with a using static on GameFixture and drop their System.Reflection import. The fixture file therefore needs System.Reflection itself; that still needs a look. Every call to Vari in BonusPlayTests now passes Vector2.Zero. The existing tests should pass unchanged: Vari kind 1 adds 2000 points, kind 2 adds one life, and kind 4 turns on Draghetto and then Gazza.